The query code in the printer port class is harder to read than it should be. The status returned when a printer query fails or gets no answer has an unclear name with a stray numeric suffix. The destination-information lookup hard-codes its wait time as a bare number rather than using a shared, named setting. A local counter in port enumeration is declared and assigned on two separate lines. This should be tidied so the failure status reads plainly and timeouts are configured in one place. Behaviour should stay the same.

Today SendQuery returns ResponseStatus.Timeout2 in three cases: when the port is null, when the elapsed TickCount reaches timeoutMilliseconds, and when a PortException is caught. ResponseBuffer also returns it when PortHelper.ExtractResponse yields null. The enum has only Success and Timeout2, so there is no plain "Timeout" that the suffix could be avoiding. The suffix only adds confusion. I rename the member to Timeout in the enum and at every return site. Because the enum is internal, the rename stays inside the assembly. I still need to search for any other references to Timeout2, such as string comparisons or logging, so that nothing is left pointing at the old name.

The destination query calls SendQuery(port, response, 1000), a bare literal. I switch it to DefaultTimeout so the wait comes from one named value. Before relying on that, I need to confirm that DefaultTimeout is defined and accessible here, and check its value. If it is not 1000 ms, this call's wait time changes, and I should decide whether that is intended. The caller only compares the result against Success and throws a PortException otherwise, so the rename does not affect that path.

In ListAllPorts, bluetoothCount is declared and then set to 0 on the next line. I merge the two into one initialised declaration. This changes nothing about how the worker threads capture or update it.

Tests should pin down a few things. SendQuery with a null port should return Timeout. A port that never sends a complete response should yield Timeout once the timeout elapses. A ResponseBuffer given unframed data should report Timeout. The destination lookup should still throw its PortException when the query fails.